The two `QuestObjectivesSet.Create` overloads that take an icon call their parameter `iconType`, so the main quest line table has to pass `iconType:` at every call site. I want the named argument to read `icon:` across the quest definitions, so the static objective tables are shorter and consistent. The assigned `IconType` must not change.

There are two `QuestObjectivesSet.Create` overloads that end in an `IconType` parameter named `iconType`. One takes instruction label, flow type and objectives. The other also takes rewards. Each builds a `QuestObjectivesSet` and sets the `IconType` property from that parameter in an object initializer. In `MainQuestLineObjectiveSets`, each realm-level set calls one of them with the named argument `iconType:`. C# binds named arguments by parameter name, so renaming the parameter to `icon` means updating every named call site in the same change. Otherwise they stop compiling. Positional callers are unaffected.

I rename only the parameter and keep the `IconType` property name, so everything that reads `set.IconType` stays as it is. Overload resolution must not change. The other `Create` overload with `unlockedContent` and `unique` defaults has no `icon` parameter, so an `icon:` named argument can only bind to the two icon overloads. A test should build a set through each overload with `icon:` and check that `IconType` equals the passed value. The project still needs a search for any remaining `iconType:` callers.